When I start renaming an auto-filer entry, the rename text box does not show the entry's current name. It stays empty or shows the previously edited entry's name. The edit field should always show the name of the entry picked for renaming, so users can edit it instead of retyping it.

The AutoFilerRenameing setter stores the entry through SetAndNotify and then copies its Name into _autoFilerEditingName directly. Because it writes the backing field and not the AutoFileNameEditing property, no change notification goes out for AutoFileNameEditing. Any binding on that property keeps its old value. I can't route the copy through the AutoFileNameEditing setter. That setter runs CleanAutoFilerNameEdit and writes the result back into _autoFilerEditing.Name, so just opening a rename would modify the entry. Also, when the entry is set to null, the setter would dereference null when it assigns .Name.

So I keep the direct field assignment and then raise a property-changed notification for AutoFileNameEditing. This works for null too: the field becomes null and the box clears. A test should set AutoFilerRenameing to an entry and check that a change notification for AutoFileNameEditing fires, that the getter returns the entry's Name, and that the entry's Name is left unchanged. It should also set AutoFilerRenameing to null and check that nothing throws.